Under Mono, CButtonXP buttons show no caption at all once the program font is set at login. A Chinese caption in that font is taller than the text area of a 23-pixel button, so Mono skips drawing it. The buttons must keep their normal face and still show the caption, centred on a single line and greyed when disabled, so users can tell what each button does.

Today CButtonXP only handles hints and the hover back colour and leaves painting to the base Button. Mono draws a button's caption only when a whole line of text fits the button's text box. With AppTheme.Font, a Chinese line is taller than that box on a 23-pixel button, so the face comes out blank. Making the font or the buttons smaller would touch every form and still depend on Mono's fit test. I would rather let Mono draw the face, border and background and then draw the caption myself. Text is virtual, so I can return an empty string while base.OnPaint runs, using a _drawingFace flag reset in a finally block. That way Mono draws no caption of its own and none is drawn twice.

After the base paint I call TextRenderer.DrawText with SingleLine, HorizontalCenter and VerticalCenter over ClientRectangle. I use ForeColor, or SystemColors.GrayText when the button is disabled. The override has to pass the real caption through to every other reader of Text, including the designer and accessibility, whenever no paint is running. A related form also needs its table layout's column and row counts set explicitly so btnCustomDesign fits in column 4. A test should check that Text returns the caption outside painting, and that a disabled button paints its caption grey.